The view model for device settings no longer compiles against the current device library. It still refers to the G2S and G6S model values, and to the day-based schedule time origin, by names that the library's enums do not use. Other parts of the app have the same kind of mismatch for status codes, date groupings, model ids and tree node types. The app should build again with no change in behaviour. G2S and G6S devices must still be recognised, and their daily GPS schedules must still load into the half-hour grid and save from it as they do today.

In this file, several model checks compare DeviceModel against GtModel.SPORTIUM_G2S and GtModel.SPORTIUM_G6S. Two single-model getters do this, and so do two combined checks that also accept SPORTIUM_G3S, and either model 403 or SPORTIUM_G3. The schedule code uses GtSettings.TimeOrigin.SameMoment in two ways. While drawing the grid, it keeps only the periods whose Based equals that value and maps Start/30 and Duration/30 onto half-hour cells. When rebuilding periods from the grid for GPS on G2S/G6S devices, it creates each TimePeriod with that origin, with Start set to begin_range * 30 and Duration set to 30. None of these names match the library's enum members any more, so the file fails to build.

The fix is to point each reference at the name the enum actually uses: GtModel.G2S, GtModel.G6S and TimeOrigin.DAY. The code already suggests another route, since one check compares (int)DeviceModel with 403. I could compare raw integers in the same way. I won't, because magic numbers hide intent and break quietly if the values ever move. Adding local aliases would only keep two vocabularies alive. The same approach applies to the other files: GtStatus.ERR_NONE and ERR_NOT_SUPPORT, DateGroup.DAY, WEEK and MONTH, GtModel.GT120B and GT600B in place of GH120B and GH600B, GtModel.GT600 and GT120 in place of ModelId, and NODE_TYPE.SYSTEM_GROUP. Two using directives in one view model are no longer needed there and can go.

I am leaving SPORTIUM_G3 and SPORTIUM_G3S as they are, so I still need to confirm the enum really keeps those names. I also need to confirm that TimeOrigin.DAY means the same thing SameMoment was used for here, a period measured from the start of the day. That is probably the case, because the grid treats Start as minutes and divides it into 30-minute cells. If the meaning differed, schedules would drop silently out of the grid rather than fail to compile. The ClearRecordsAsync path still treats ERR_NOT_SUPPORT as success, so I should check that this renamed value carries the same meaning as before.

A clean build is the first check. After that, a test should pin down that a device reporting G2S or G6S makes DEV_IS_G2S_G6S true and satisfies both combined checks. It should also round-trip a GPS schedule of day-origin periods: load it into the grid, rebuild it, and confirm that Start, Duration and Interval come back unchanged.